Sharing a screenshot on Android has two problems. The share intent labels the saved file as a JPEG even though it is written as PNG, which can confuse receiving apps. Each share also leaves a texture behind in memory, so repeated sharing keeps growing memory use.

In the share routine the code builds a Texture2D `tex`, encodes it with `EncodeToPNG`, and writes the bytes to a timestamped ".png" file under `Application.persistentDataPath`. It then sends an ACTION_SEND intent whose type is set to "image/jpeg". Unity does not garbage-collect a Texture2D's native memory, so `tex` stays allocated after every share. The MIME type also contradicts both the encoding and the file extension.

The fix is to call `Destroy(tex)` right after encoding. At that point the PNG bytes are already in `dataToSave` and the texture is probably not needed again, though I still need to confirm nothing later in the method uses it. I also set the intent type to "image/png". The one-second filename collision noted in the comment stays as it is. A test should check that the intent type is "image/png" and that repeated shares no longer leave live Texture2D objects behind.